The SDK business-rule model classes, DecisionTableCondition among them, still refer to core model types under Server.Core.Model, but the core business-rule types are now to be addressed as DalsaTix.Core.Model.BusinessRules. The SDK classes need to convert to and from those types again. Their data contract namespace also has to be spelled out in each class instead of read from CommonConstants, so that existing service clients keep serializing and deserializing these objects.

DecisionTableCondition implements ICoreModelConvertible over Server.Core.Model.BusinessRules.DecisionTableCondition. Its ConvertToCoreModel builds that core type and copies ConditionParts only when the SDK collection is not null. Otherwise the core collection stays as the core constructor made it. ConvertFromCoreModel validates its argument with ArgumentValidator before filling itself. The DataContract attribute takes its Namespace from CommonConstants.DataContractNamespace. The core types are now to be reached under DalsaTix.Core.Model, so every Server.Core.Model reference here has to move. That covers the interface's type argument, the return type, the constructor call and the parameter type.

I am keeping the change to the namespace prefix only. I fully qualify DalsaTix.Core.Model.BusinessRules.DecisionTableCondition rather than adding a using directive, because the SDK class has the same simple name and a bare reference would resolve to the SDK class. For the contract namespace I write the literal string into the attribute instead of using the constant. It has to be exactly the value the constant held, and I still need to check that, or the serialized namespace changes and existing clients stop matching.

The same edit applies to BusinessRuleInput, DigitalAssistantRuleData, DigitalAssistantRule, BusinessRuleAssociations and the other SDK business-rule classes. A round-trip test should pin down that ConvertToCoreModel then ConvertFromCoreModel keeps ConditionParts, and that a null ConditionParts still leaves the core collection untouched. A serialization test should assert that the data contract name and namespace are unchanged.